In the repository class that builds field-by-field log viewer data, every method that assembles rows for the UI stores them in a local named `liststrings`. That name is misleading: the collection holds `LogViewerModel` objects, not strings. This trips up anyone reading or reviewing these methods, especially since several of them look nearly identical. Please give this local a name that says what it holds, and use that name the same way in every method that follows this pattern. Behaviour, return values and ordering must stay exactly as they are. This is a readability cleanup only.

Several methods in this repository follow one template. They open an `EvlaViaDBContext` and fetch an entity such as a shipping information record, `SLInternationalGood`, `SLInternationalDocumentation`, `SLShipTo`, `SLShipFrom` or `SLASN`. They then loop over `GetFilteredProperties()` of a type, build a `LogViewerModel` per property with `GetPropertyValue`, and add each one to a local list. `LoadOrdersVerticalView` is the exception: it builds the list with a collection initializer from fields of `Entities.Order`. In every case the local is called `liststrings` and is declared as a `new List<LogViewerModel>`. So the name says "strings" while the type says otherwise.

The cause is only the name. It was probably copied from one method to the next, so the mismatch spread through the whole family. The code works, but a reader who sees `liststrings.OrderBy(p => p.FieldName)` has to stop and check what `p` is. The fix is to rename the local to `logViewerModels` everywhere it appears. That name matches its element type and the `List<LogViewerModel>` return types of these methods.

I considered a larger cleanup. The methods repeat the same loop closely enough that a shared helper taking the entity type and a pair of source objects is tempting. But the loops differ in small ways. Some set `FromCarrier`, some set `ToCarrier`. Some order properties by name up front. Some branch on `isDefaultView` and return either the list as built or `logViewerModels.OrderBy(p => p.FieldName).ToList()`. Merging them would risk changing which carrier column gets filled or what order rows come in. That is out of scope for a naming request, so I keep this to a pure rename. I also leave other oddly named locals, such as `shippingInformation` typed as `object`, alone.

Every occurrence has to change together, or the method won't compile: the declaration, each `Add` call, and each return. The return is either a plain `return` or the conditional on `isDefaultView == true`. I'll go through each method in turn. The shipping information loader, the international goods loader, the order vertical view, the two international documentation loaders, the ship-to loader, the ship-from loader and the ASN loader each declare one such local. The name is scoped to each method, so there is no risk of clashing with a field or another local. Before renaming, I'll still search the method bodies for any existing `logViewerModels` identifier.

For edge cases, a rename cannot change runtime behaviour. Null entities still flow into `GetPropertyValue` as before. The `isDefaultView` branch still returns the unsorted list when true and a sorted copy when false. The initializer in `LoadOrdersVerticalView` keeps its entries in the same order. Nothing outside these method bodies refers to the local, so callers need no change. I'd still grep for any leftover `liststrings` in other repository classes to see whether the same naming should be fixed there in a follow-up. I won't touch them here.

For tests, this refactor's main check is that the project compiles and existing tests still pass. If there is no coverage, a useful test would pin the output of one `isDefaultView` method. With `isDefaultView` true, it should return rows in property-iteration order. With it false, it should return them sorted by `FieldName`. `LoadOrdersVerticalView` should yield fields like "Customer #" and the currency code in the fixed order. Those tests would guard the later, deeper consolidation as well.